Several small problems in the app's menu, device and drag-drop handling need fixing. After the register or trial dialog closes, the code tries to activate the activation window again, and the trial path even targets the wrong window. A device disconnect can crash when the main window or its not-connected view does not exist yet. This file also has to keep building and behaving the same now that the shared helpers for iTunes process lookup, media file filtering and executable path resolution have been reworked.

In the menu command handler, the "register", "wsRegister", "trial" and "wsTrial" cases call ShowDialog on a window and then ActivationWindow.Current.Activate(). ShowDialog blocks until the window closes, so the Activate call runs only afterwards. It does nothing useful, and in the two trial cases it points at ActivationWindow rather than RequestTrialWindow, a copy-paste slip. I'm removing the trailing Activate calls and relying on ShowDialog alone. The startup code that handles activation links has the same ordering mistake, and it is being fixed so that the key is filled in before the dialog opens.

The device-disconnect path ends by calling MainWindow.Current.NotConnectedView.DisconnectDevices() without any check. If a device event arrives before the main window or its view is built, or after it is torn down, that is a null dereference on whatever thread raised the event. I'm guarding both MainWindow.Current and NotConnectedView for null. The edge to think about is that skipping the call means the view never hears about that disconnect. That should be fine, since the view probably builds its state fresh when it is created, but that is worth a look.

The rest follows the reworked shared helpers. The iTunes process lookup is renamed to TryGetITunesProcess, and elsewhere CloseItunes is becoming KillITunes. Folder drops now gather all files and then filter them to media files, instead of calling GetSupportedFiles. The CompatibilityManager.exe path comes from GetFullPath. I need to confirm that the new filter accepts the same set of files the old call did, so that a dropped folder imports the same items.

Tests should pin down three things: the trial menu item opens only the trial dialog, disconnect events arriving with no main window do not throw, and dropping a folder of mixed files yields only the media files.